When a costing method is set, the sale cost reports get the cost of flexible sets (product set types 6 and 7) wrong. Once more than one unit of such a set is sold, its cost no longer matches the standard cost of its recipe and components, and the group summary undercounts it. With no costing method set, the same sale already shows the right unit and line cost. A lunch box should cost the same per unit, and its line should cost that unit cost times the quantity, whichever costing type is selected. The product listing, the cost-share percentages and the grand total should all agree.

ProductStdCost fills the cost table with one standard cost per product, and the existing test now expects per-unit figures for the sets as well (11.25 for the lunch box). The reports built on it treat flexible sets on their own terms. In the department/group summary, the branch for a set costing type divides std.TotalProductCost by y.TotalQty, the total quantity of that product sold in the period, and never multiplies by the row's Amount. That only works if the cost table holds the cost of every unit of the set sold together. A per-unit standard cost divided by the sold quantity gives a fraction of a unit cost, so the lunch box comes out too cheap as soon as two are sold.

The mismatch is between the per-unit value ProductStdCost stores and the total that the flexible-set paths expect. I don't want to rewrite each flexible-set expression into plain cost times Amount. The product report's CostPerUnit cell and its percentage column probably depend on the same total-based convention, and changing each consumer risks them drifting apart. So, only when CostingType is not -1, I scale the flexible-set rows of the cost table by their sold quantity right after the cost table is built. In the summary I do this against DummyFlexQtyTable. In the by-product report I use a grouped subquery over DummyTran with the same transaction filters and WhereExtend. The summary formula then becomes TotalProductCost/TotalQty*Amount. That gives a per-unit cost times the row's quantity, so splitting a product's sales over several rows still adds up.

The percentage cell in the row builder takes the flexible-set branch, a share of CostPerUnit over SalePrice, for types 6 and 7 whatever the costing type is. With CostingType -1, flexible sets should fall through to the normal calculation, which already gives the right figures with no costing method. So that branch also has to require costingType <> -1. The scaling must be guarded the same way, or the -1 path, which is correct today, would be multiplied a second time.

Edge cases: a flexible set with no sales in the period gets no row in the quantity subquery, so its standard cost stays as it is. Products other than types 6 and 7 are never scaled, because both quantity sources filter on those set types. The flexible latte line (30 + 20) is still priced through the link-price table and is unaffected.

The tests should pin down that, with no costing method, the lunch box shows 11.25 unit, 22.50 line, 45.00% and 27.50 profit. They should also pin down that the same numbers appear with CostingType set to 2, next to the unchanged rice set at 24.00. The grand total cost should be 46.50 at 33.21%, and the group summary should agree with it. Splitting the old combined test into one for plain costing and one for a set costing method keeps the setting change and its reset in their own test.